In the UI part of the "show" output, plain images with a sprite print nothing today. Only filled images appear, as fill amounts. I want sprite images listed with their sprite name, so the output can tell which icon or picture a UI element is showing, such as an item icon in a slot.

The switch that describes a UI component returns text for texts, dropdowns, filled images and video players, and null for everything else. An Image only matches when its type is Filled or its fillAmount is below 1. Any other image falls through to default and never shows up, so the icons that set UI elements apart are invisible in the dump. I'll add a second Image case after the fill case that fires when sprite is non-null and prints the sprite's name. Switch cases are tried in order, so a filled image still reports its fill, and the first case that matches wins. Images with no sprite still return null.

The risk is noise: every background and frame with a sprite will now print a line. I'll accept that for now. A test should check three things: a simple sprite image prints "image name: sprite", a filled image still prints its fill, and an image without a sprite prints nothing.